Several export and conversion paths misbehave on ordinary input. In the atvlist export, a channel numbered 0 that sorts first has no line of its own, so the file does not start with a proper CHANNEL=0 entry. The VLM playlist keeps spaces in the stream name's group part, unlike the VLM commands, so its links do not match. Converting or recording to a file whose path contains a comma breaks the output path. Pressing Stop while a convert is still opening its input does not stop it, and the file keeps growing. All of these should just work.

The atvlist exporter builds one line per channel number. It starts a new line only when the number changes and is not 0, because a row numbered 0 is meant to be appended to the line before it. When the 0 row sorts first, there is no line before it, so its data is probably glued onto an empty buffer and never gets a CHANNEL= header. I want the rule to be "append to the previous line, or start the first one". Adding `channels.Length == 0` to the new-line condition does this without touching the merging of (5,a)/(5,b) rows. The test adds a row numbered 0 with an empty group and checks that the output starts with that row's line and then `CHANNEL=1;`. It checks only the prefix, because the rest of the file is already covered just above.

In the VLM M3u writer the rtsp link strips spaces from the name but not from the group part in parentheses. The VLM commands name the stream without spaces, so a group such as "slv hd" produces a link nothing answers to. I will strip spaces from the group in the link only. The EXTINF title stays readable. The test sets the Audio column of a row to "slv hd" and expects `rtsp://127.0.0.1/news(slvhd)`.

The recording and convert code puts the output path straight into the sout chain as `dst=...`. A comma there ends the option, and VLC reads the rest as another parameter. Escaping commas myself would be fragile, so quoting the value is the simpler fix. It has to happen in all four transcode/remux chains and in the recorder. The existing convert test will use a temp file name with a comma and a space, so the written-file and 100% progress checks now also cover quoting.

Stop is the bigger problem. The stop path unhooks the events and calls `player_trans.Stop()` only when the state is Playing. If the user presses Stop while the input is still opening or buffering, nothing stops the player. Its handlers are already detached, and it goes on writing the file. Checking `!= Stopped` covers every state that is not already stopped. `clean()` also only drops its references and leaves the player and libVLC instance undisposed, which probably keeps the sout chain alive. It should dispose both before clearing them.

The new test starts a local UDP stream and fills both text boxes. It presses start and then button4 straight away, before the input can be playing. It pumps messages for a few seconds and notes the output size. After more pumping the size must be unchanged, and button1 must be enabled again so another convert can start. A missing file counts as zero length, since the stop may well come before anything is written. I also close the form at the end of the existing mp4 test, so its convert does not outlive the test.